When the EyeVision runtime sends its XML answer in more than one TCP segment, eyeVision_pruefung_xml reads only the first part and then fails on the incomplete XML. When the connection closes without an answer, it also fails instead of reporting failure. The inspection should wait for the complete answer. It should return false when no readable result arrives, so callers can rely on the return value.

Right now SocketSendReceive calls sock.Receive once, with a 10000 ms receive timeout, and returns whatever bytes arrived. TCP does not guarantee the answer comes in one piece, so a split answer leaves str holding half a document. get_glbal_ergerbnis and einzel_ergebnisse then parse it and probably throw an XmlException that escapes eyeVision_pruefung_xml. If the peer closes without sending anything, str is empty, and the same parse fails. That method also returns true no matter what. I will loop on Receive and append each chunk until it returns 0 bytes or the text parses as a whole XML document. Checking for a well-formed document is a cheap way to know the answer is complete, since the answer has no length prefix or terminator to rely on. A timeout still lands in the catch and returns "timeout". The parse check runs once per chunk, which is fine for answers this small.

In eyeVision_pruefung_xml I will wrap the two parsing calls and catch XmlException. I will return false when it is thrown and still disconnect either way. Both "timeout" and an empty answer then give false instead of an exception. The test should use a local listener that sends the recorded answer in two halves with a pause between them, then check that the call returns true and that get_led_count is 4. It should also accept a connection, close it at once, and check that the call returns false.